The receipt line width of 40 characters is hard-coded as a literal default in many receipt and pre-check formatting methods and their callers, including the split-bill pre-check. Changing the standard width means hunting down each copy, and copies can drift apart. The standard width should be defined once and shared everywhere.

Right now SplitBillService.FormatSplitPreCheck defaults lineWidth to the bare literal 40. ReceiptFormatter's pre-check, payment, reprint and Z-report methods do the same, and callers such as the split-bill modal and the template preview pass 40 explicitly. The number is the same everywhere only by convention. ReceiptFormatter owns most of these methods, so that is where the shared default width belongs. SplitBillService and the fiscal footer formatter can refer to it. Since a C# optional parameter needs a compile-time constant, the shared value has to be a const and not a static readonly.

Callers should use the shared constant instead of 40. The 58 mm paper branch keeps its own width of 32, and I leave that as it is. Behaviour should not change, because the constant still equals 40. A test should confirm that a split pre-check built with the default width produces separator lines of exactly the same length as before.